Three channel functions, ChannelFuncLog, ChannelFuncPow and ChannelFuncExp, hand back their results as double. The rest of the expression engine probably works with float numbers, so these results don't combine reliably with other operators. For example, negating a power result should just work. They should return numbers of the same kind as the other functions.

Right now Log, Pow and Exp pass the double straight from Math.Log, Math.Pow and Math.Exp into ChannelFuncCtx.Success. The existing test Pow(2, 10) = 1024f only passes because it converts the result with Convert.ChangeType before comparing, so a double slipping through goes unnoticed there. Once that value meets an operator such as logical negation, the engine probably doesn't expect a double, and the expression fails or misbehaves. Another option is to make every operator accept double as well. That is a much wider change, and it would leave these three functions still out of step with the rest. Narrowing each result to float where it is produced keeps the fix local.

Casting loses precision, which is acceptable here. NaN from a negative base or argument stays NaN. Negative infinity from Log(0) survives the cast. Very large Pow or Exp results now overflow to infinity sooner. A test should pin that !ChannelFuncPow(2, 0) gives false, since 2^0 is 1, and the existing 1024f case should keep passing.